When a versand script splits a document (Split_Doc set) but asks for no copies, the split result is thrown away. The first part then receives the whole converted document. Both split parts should survive into the prepared output, so a letter and its attachment both end up in the final PDF.

Right now, after the copies step, the code checks only PartCopies == "" and then sets dokuments[0].sourcedokument to the whole converted document. The old comment even admits that this overwrites whatever the split put into the first part. With Split_Doc set and no copies, the carefully split first part therefore becomes the full document. I want the fallback to apply only when there is neither a split nor copies. So I add Split_Doc == "" to the condition rather than moving the split after this assignment, which keeps the existing order of steps intact.

A test should run a three-page input with a "TRENNUNG" marker on the second page through two dokuments and no copies. It should then check that the result has four pages, that the marker page comes first, and that "Anhang" sits at index 2. The page count and the page order are what I need to pin down.